When a simulation result is recorded into the range tables, any failure vanishes without a trace. This includes an unparseable bank value, an empty net-profit string, or a simulator with too few range rows. The affected section simply records nothing, and neither the caller nor the log knows. Separately, the win/loss and highest-bank range getters leave the shared connection open, so later code has to remember to close it first. I want failures during recording to reach the caller so bad data gets noticed, and I want the range getters to leave the connection closed when they return.

Each recording method in this class resolves Simulator_Id and then runs its sections: win/loss, highest bank and lowest bank. Each section sits in its own try with a catch that does nothing, followed by a finally. Many things can throw inside those sections. Convert.ToDouble fails on text it cannot parse, and the parse follows the current culture. Substring(0, 1) fails on an empty net-profit string. The Rows[21] lookup fails when fewer than 22 band rows come back. In every case the empty catch swallows the exception. The section ends without raising a counter and without writing the value to TestRange, and the next section runs as if nothing happened. From outside, a result that was silently dropped looks exactly like one that was recorded.

The fix I want is to rethrow from each of those catches with a bare throw. Using a bare throw rather than throw Ex keeps the original stack trace, so the caller sees where the parse or index actually failed. I considered sending failing values to TestRange, as the method already does for values that match no band. That would mix real out-of-band values with data and configuration errors, and TestRange would still not explain why a row is there. Logging and carrying on is the other obvious option, but there is no logging path in these methods, and the caller is better placed to decide what a failed record means.

This does change the flow in a way the comments must reflect. The sections are no longer independent. The first section that fails ends the method, and the later sections do not run. The summary comment and the inline notes about Substring, the 22-row lookup and the highest-bank parse currently say the error is swallowed or the section is skipped. They have to say instead that the error reaches the caller. Anything an earlier section already wrote stays written as far as this method is concerned, and I still need to check whether any caller wraps the call in a transaction. The finally blocks still run on the way out. The callers of these recording methods also need a look, because they now receive exceptions they never saw before and probably should report them rather than crash the run.

The second problem is the six getters: GetWinLose_Range_Value, its "2" and "3" variants, GetHighest_Range_Value, and its "2" and "3" variants. Each opens con, fills a DataTable, and returns with the connection still open. That is why code elsewhere checks con.State and closes the connection before opening it. I will close con right after Fill in each getter and update their comments. I am not wrapping Fill in try/finally here. If Fill throws, the connection stays open, and the existing close-if-open guards before each Open still cover that case. The recording sections check con.State before reusing the connection, so a closed connection after a getter should be handled. I still want to confirm that every caller of these getters reopens con itself and does not assume it is already open.

The unused Ex variables in the catches will now only produce compiler warnings. I am leaving them alone to keep the change focused.

Tests should pin down the following. An empty itemList[1] makes the recording method throw instead of returning normally. A simulator with fewer than 22 win/loss rows makes the method throw. An unparseable itemList[9] makes the method throw before the highest-bank SELECT runs. A well-formed result still raises the same counters as before. After each of the six getters returns, con.State is Closed.